The UPDATE statement formatter names its nested indentation column `comfortable`. That name comes from the formatting style, not from what the value is. It is really the body column plus one indent step, and every clause under UPDATE (target, SET assignments, OUTPUT columns, INTO table, FROM, WHERE) is placed at that column. Anyone reading the formatter has to work this out, which makes the code hard to follow. I want the variable renamed so it says what it holds. Formatted output must stay exactly the same. This is part of a wider readability cleanup across the formatter code.

In the UPDATE formatter, `bodyCol` comes from `ctx.Indent`, and a second local is set to `bodyCol + ctx.IndentSize`. That second local is called `comfortable`. It is used everywhere a clause body goes one level deeper than its keyword. That covers the target line after the UPDATE keyword (with or without alias and hints), the SET clauses, the OUTPUT and OUTPUT INTO columns, the INTO table, the FROM clause (both the leading indent and the `ctx.AtIndent` passed to `_fromFormatter`), and the WHERE search condition. The keywords themselves (SET, OUTPUT, INTO, FROM, WHERE) stay at `bodyCol`.

The problem is only the name. `comfortable` probably echoes the "comfortable" style this formatter implements, judging by the `IComfortableUpdateFormatter` interface it implements. As a variable name, though, it tells a reader nothing about the value. Someone reading `FormatSetClauses(updateSpec.SetClauses, comfortable, ctx)` has to scroll back up to find out it is an indent column. I'm going with `bodyIndent`: it pairs naturally with `bodyCol` and says it is the indentation for clause bodies.

I considered dropping the local and writing `bodyCol + ctx.IndentSize` inline at each use. The value is used about a dozen times, including inside `ctx.AtIndent(...)` calls, so inlining would add noise and invite drift if someone later edits one site and not another. Another option was to derive it from `ctx` with an `AtIndent` step once and pass the context around. That changes the structure, and the aim here is a pure rename. So the simplest correct move is to keep the single local and change only its name.

There are no edge cases in the behaviour sense, because the computed value is identical and every reference changes together. The risk is missing one reference. If any use were left behind, the compiler would reject the now-undefined identifier, so the build itself catches that. I'll also check that `bodyIndent` doesn't clash with any other local or parameter in the method. The method also uses `updateSpec`, `sb` and `ctx`, none of which conflict.

This goes together with other small cleanups in the same sweep. Elsewhere I'm removing `+ ""` concatenations in error messages, replacing `TrimEnd().TrimStart()` with `Trim()`, and simplifying a `Substring(j, j + len - j)` call to `Substring(j, len)`. In ExpressionFormatter I'm renaming `pe2` and `innerQuery2` to descriptive names and dropping redundant boolean copies. None of these should change output either. So across the set, the standard for each edit is that it is semantically neutral.

For tests, the existing UPDATE formatting tests should pass unchanged. They pin down the indentation of the target, SET, OUTPUT/INTO, FROM and WHERE bodies at one indent step beyond the statement's body column. If coverage is thin, I'd add a case that exercises every branch together: an aliased target with hints, an OUTPUT INTO clause with column list, a FROM with a join, and a WHERE with AND-split conditions. That case should also run inside a CTE or nested context, so a non-zero starting indent confirms `bodyIndent` is relative to `ctx.Indent` rather than absolute.